The table-driven property-change tests cover pictures, shapes, check boxes and rich text, but not cross-section controls. Changing a cross-section line's LineStyle should raise a change notification with the LineStyle property name, the CrossSection change kind and the new value. A test row should lock that in.

The row source yields one case per control family. Each case gives a fresh control, a mutation, the expected property name from Properties_zm, the expected PropertyChangeType and the expected value. Cross-section controls are missing from the table, so a regression in their notifications would go unnoticed. I add a case that creates a CrossSectionLine and sets LineStyle to LineStyle.Dot. It expects Properties_zm.LineStyle_zm, PropertyChangeType.CrossSection and LineStyle.Dot. I cast to CrossSectionControl instead of the concrete type because LineStyle probably lives on that base, so the row exercises the shared setter.

The new row must pin down that the property name, change type and new value all come through for a cross-section control. Cross-section controls have no holding section, so Parent stays null. Now that Parent is typed as Section rather than object, the notification path still needs a look to confirm it does not depend on Parent. Dot is a good choice because it is probably not the default style, so setting it is a real change.